In the NetbackupREST code that builds the client list from VMware image data, the client OS lookup stores its result in a local variable with the vague name `str`. Give it a descriptive name so the intent is clear, without changing how the OS is resolved.

While building each client, the loop finds the policy in clientPolicies whose Id equals vmwareImageData.Attributes.Client. It reads that policy's Attributes.OS through a null-conditional access, so a missing policy yields null. The result goes into a local called `str`, and the code then sets ClientOs to "Guest OS" when that value is null or empty, otherwise to the value. The comment above it already explains this, but `str` says nothing about what the value holds. So I am renaming it to clientOs, which matches the property it feeds.

This is a rename only. The Find predicate, the null-conditional access and the IsNullOrEmpty fallback stay the same, so both edge cases still end in "Guest OS": no matching policy, and a policy with an empty OS. The variable is local to this loop body, so nothing elsewhere needs to change. Existing tests should pass unchanged. If none exist, they should cover three cases: a matched policy with an OS, a matched policy with an empty OS, and no matching policy.